The code that builds the hackrf_sweep command line and parses binary sweep records is harder to read than it should be. The loop variable over the sweep ranges has an unclear name. Appending the device serial goes through a needless temporary. The step and gain-correction arithmetic is full of redundant casts. I want this tidied so it reads as ordinary hand-written C#. Behaviour must stay exactly the same: the same argument string for any config and serial number, and the same computed step and corrected powers. Downstream consumers depend on these values.

Right now the argument builder loops over config.SweepRanges with a variable called sweepRange2. The name is unclear, and nothing else in that scope is called sweepRange, so the plain name is free. For the serial number, the code copies process.StartInfo into a local ProcessStartInfo and then concatenates onto its Arguments. ProcessStartInfo is a reference type, so a direct += on process.StartInfo.Arguments does the same thing in one line. I am only renaming and collapsing here, so the resulting string is unchanged: each range still becomes "-f start:end ", then the gain flags, then " -d serial" after the serial check passes.

In the binary parser, Step divides a double by sweepData.Powers.Length, and that length is also cast to double. The int promotes on its own, so I can drop that cast. I must keep the (double) on High_edge minus Low_edge. Without it, dividing the unsigned difference by the int length would not compile, because C# has no implicit conversion that lets ulong and int be mixed in arithmetic.

The gain correction casts every term to float. If I keep the explicit (float) on LNAGain, the expression is already float, and VGAGain and the 10-or-0 amp term promote the same way they did before. GainOffset and the 26f constant are left as they are. The value subtracted from each bin is the same in both forms, and the comment about the default 20+16−26 case still holds.

Nothing outside this method needs to change. A test should check that the argument string matches for configs with several ranges, with and without a serial number. It should also feed a known binary record and confirm Step and the corrected Powers values, including with AmpEnable on and a nonzero GainOffset.